The service provider endpoints fail when they turn domain objects into API responses. Listing, reading and other calls error out because no AutoMapper mapping exists for these types. Admins need to create, list, read, update and remove service providers and their related records end to end.

The DomainToResponseMapper profile maps inventory and compliance dashboard types, but nothing from the ServiceProviderAggregate. Any handler that calls the mapper for a ServiceProvider, ServiceProviderDocument, ServiceProviderHipaaDocumentation or Agreement will throw at runtime for a missing type map. I'll register a straight CreateMap for each of these next to the ComplianceDashboardKPI entry: ServiceProvider to both ServiceProviderListResponse and ServiceProviderDetailResponse, documents to ServiceProviderDetailDocumentsResponse, HIPAA documentation to HipaaDocumentationResponse, and Agreement to GetAgreementListResponse.

I'm relying on property names matching by convention rather than writing ForMember rules like the inventory maps do. Any mismatched or nested member still needs a check, ideally with AssertConfigurationIsValid. A test should create a provider, page the list and check the single item's name, reject an empty name with BadRequest, update it and read back the new name from the detail endpoint, then delete it.